The ordered key/value collection's indexer has a setter that silently appends any missing key to the end of the order. Writing through the indexer can quietly grow the collection and shift positional access. I want the indexer to be read-only, so that inserting and reordering happen only deliberately.

The class keeps two parallel structures: m_aKeys, which holds the order, and m_aValues, a keyed lookup. Count comes from m_aKeys, and GetValueAt(i) goes through m_aKeys[i]. The indexer's getter just reads m_aValues[key] and throws KeyNotFoundException for an unknown key. The setter overwrites an existing key, but for a missing key it first adds the key to m_aKeys. So an ordinary assignment can grow the collection and append at the tail. That is easy to trigger by accident, for example with a typo in a key. The silent growth is the problem.

I could make the setter throw for missing keys and keep it for updates. Removing it outright is simpler, and it makes the indexer purely a lookup. Any mutation then has to go through whatever explicit methods the class offers, which I still need to check. I also need to check every caller that assigns through the indexer, because those will stop compiling. A test should confirm that reading a missing key still throws KeyNotFoundException, and that Count and GetValueAt stay consistent after mutations made through the remaining methods.